Each task link in the task table finds its task by storing the row index in the control's Tag and casting it back when clicked. This is fragile and hard to read. Clicking a task link should still run the matching task, with no per-control bookkeeping.

Right now, when the loop over `tasks` builds a `LinkLabel` for each visible task, it stores `i` in `Tag`. The click handler then casts `sender` to `Control` and `Tag` back to `int` before calling `taskLinkInvoker`. That works, but it depends on two casts and on nothing else touching `Tag`. It also uses a full event signature whose arguments are only used to recover a number the loop already knows. I want the handler to capture the index directly. I'll use a parameterless anonymous delegate.

The trap is the closure. `i` is a `for` loop variable, and C# shares it across iterations, so capturing it directly would make every link fire with the final value. I'll copy it into a fresh local inside the loop body and capture that. Hidden tasks are still skipped with `continue`, so the index passed is still the task's position in `tasks`. I should check whether anything else reads the link's `Tag`. A test should click each link, with at least one earlier task hidden, and confirm `taskLinkInvoker` gets that task's own index.